Creating a jamb through the constructor that takes only a jamb width and depth crashes with a null reference when it builds the 2D outline, because no jamb layer is set on that path. That constructor should produce a usable jamb outline that simply keeps the default layer.

The width-and-depth constructor sets jambWidth, jambDepth and basePoint to Point3d.Origin, then calls createJamb2d and setPoints. It never assigns jambLayer, and the existing comment says so outright. createJamb2d builds a closed four-vertex polyline and then unconditionally assigns pline.Layer from jambLayer.Name. That dereference throws on this path before the polyline can be returned.

I could make this constructor supply a default layer, but it has no layer to work with, and picking one would invent policy. A null check inside createJamb2d is smaller, and it also covers any other caller that reaches the method with jambLayer still null. When a layer exists, behaviour stays as it is. When it doesn't, the polyline keeps whatever layer a new Polyline gets by default. I'll also reword the constructor comment so it describes the behaviour rather than flagging a crash. A test should build a jamb with this constructor, check that jamb2d is a closed non-null polyline without throwing, and confirm that a jamb with a layer still gets that layer's name.